A drag gesture in the host's scripted input reports only when the camera has moved. When the drag moves an item on the island, nothing is said about it. The drag should report the item's new place (x and z), so scripts and tests can confirm the move landed where expected.

Today the drag command records where the main camera stood, steps the pointer from start to end over frames, and then calls CameraView if the camera moved. Nothing in it records the object under the pointer, so a drag that moves a building gives no output. What the player moves is the whole item, not the child collider that was pressed. So I walk up from go.transform to the root parent and remember its position before the pointer goes down. After the release frames, I compare again and append "NAME moved to X, Z", with invariant-culture formatting to at most one decimal.

I use the root rather than go itself because the press often hits a child mesh whose local position never changes. An item that did not move prints nothing, so existing outputs stay the same. Since the island now sits at a non-zero origin, the printed coordinates are world ones. A test should drag a building and check the reported line against the expected world x and z.